The engine's EditMeasurement iMode and the dragging-started callback's iMode are passed around as bare integers in the measurement settings code, so callers have to remember what 0, 1, 2 or 3 means. I want named modes so measurement editing code is readable and less error-prone.

MeasurementSettings, a ToolSettings subclass, holds the measurement configuration but has no vocabulary for the engine's modes. EditMeasurement takes an iMode where 0 is position, 1 orientation, 2 segment and 3 split. The dragging-started callback reports its own iMode where only 0 (position) and 1 (orientation) occur. Anyone touching these today works with magic numbers. I'm adding two nested enums to the class, EditMode and DraggingMode, with explicit values matching the engine's integers so casting both ways stays exact. A single shared enum would be wrong because dragging has no segment or split mode. Nesting them inside MeasurementSettings keeps them next to the measurement config.

Call sites in other files that pass or compare raw ints probably need updating to cast through these enums, and that still needs a look. A test should pin the numeric values of every member so a reorder can't silently change what is sent to the engine.